Many Mobile-project source files have accumulated `using` directives for namespaces that nothing in the file refers to any more. They make the imports noisy, hide a file's real dependencies, and produce IDE warnings. The unused imports should be gone, with no change in behaviour.

This file opens with a long block of imports. They include Torravio.App.Core.* (Extensions, Engines, SearchEngines, SettingsEngines, Interfaces), Torravio.Mobile.SearchEngines, Torravio.Model.ListItems, Torravio.Mobile.Helpers, Torravio.Mobile.Navigation and Alvilia.Komunikace.Core.ArgObjects. As far as I can tell, none of these is used in the file. What the code actually relies on probably comes from Torravio.Model, Torravio.Mobile.Components, Torravio.Mobile.ViewModels, the DevExpress CollectionView and Xpo namespaces, and Xamarin.Essentials, so those stay. The same kind of cleanup applies across many views, view models and services in the project.

The risk is dropping a namespace that is used only through an extension method or a type resolved by name. The compiler is the check: after removing them, the project has to build with no new errors, and IDE "unnecessary using" diagnostics should go away. Removing imports does not change runtime behaviour. Because some of these namespaces may point at assemblies that the project could later stop referencing, that is worth a separate look.